Some local variable names in the spline class make the code hard to read. In the two methods that turn a normalized spline position into a position or a derivative, the per-segment step is stored in a variable called `localPosition`. The name suggests a point in space, but the value is really a fraction of the whole spline. The test-coin helper uses `temp` for its coin count. I want these names to say what they hold, so the interpolation logic is easier to follow. Behaviour must not change.

`SplineToLocalPosition` and `SplineToDerivedPosition` both compute `1.0f / (hermiteNodes.Count - 1)`. That is the share of the normalized parameter that each segment between consecutive nodes covers. Each method then subtracts this value from `splinePos` while `splinePos` is greater than it, advancing `firstNode` and `secondNode` each time. Finally it divides the remainder by the same value and clamps it with `Mathf.Clamp01`. Calling this value `localPosition` is confusing. It is a span, not a position, and `CreateTestCoins` in the same class already uses `localPosition` for an actual `Vector3` from `GetLocalPosition`. I'll rename it `segmentSpan` in both methods. In `CreateTestCoins`, `temp` becomes `coinCount`, since it is the loop bound and the divisor for `t`.

The segment-finding loop is duplicated across the two methods. A shared helper would remove that duplication, but I'm keeping this a pure rename. The aim is readability with zero risk to the interpolation math, and the loop's edge behaviour has to stay exactly as it is. A value exactly on a segment boundary stays in the lower segment, because the comparison is a strict `>`. The clamp still guards the final fraction. Any remaining issues, such as a node list with only one element, are outside this rename.

Each name is local to its method, so nothing outside needs updating. Other input code is getting a similar cleanup, such as dropping the redundant `accelerater` local in the touch input. A test only needs to confirm identical output. Sampling `GetLocalPosition` at the same `t` values before and after, including segment boundaries, should give the same vectors.